When an item type's related attribute already exists on the method, for example because another item type created it first or it was configured beforehand, the item type never gets it in its ordered attribute list. Every item type with that relation should reference the attribute, whether it is new or already there.

Right now, inside the loop over attributes, the whole block is guarded by a check that context.Method.AttributeTypes does not yet contain the key. Inside that block the code builds localized name and description dictionaries, calls CustomizationUtility.CreateAttribute, and then adds the attribute type to itemType.LocalOrderedAttributeTypes if no entry with that key is present. Because the guard wraps the linking step too, an attribute that already exists is skipped entirely, and the current item type is left without it.

I'll drop the guard and pick the attribute type with TryGetValue. If the attribute already exists I use the existing instance, otherwise I create it. The existing check on LocalOrderedAttributeTypes already prevents duplicate references, so running the block every time is fine. I could move the linking out of the guarded block instead, but that splits the logic. This way the name and description are built even when they go unused. That is wasted work but harmless, and I can leave it. A test should give two item types the same related attribute and check that both reference one shared attribute type, and that running the pass again adds no duplicates.